The spawning code for the sharing box stores the newly created box in a local variable named `gameObject`, the same name as the component's own property. Lines like `Destroy(gameObject)` read as if the spawner destroys itself, which makes the code easy to misread and risky to edit. The rate-me box spawner has the same problem. I want the spawned box referred to by a name that clearly means the box, so the code reads correctly. Behaviour must not change.

Right now the branch that places a sharing box instantiates `sharingBoxPrefab` into a local called `gameObject`. That local shadows the MonoBehaviour's own `gameObject` property for the rest of the block. The code works, because every use really does mean the new instance: the two `Destroy` calls on the failure paths (no free cell, or a cell that is not really empty), the parenting to the cell, the anchored position, the 0.35 scale, and the `Button` listener. To a reader, though, `Destroy(gameObject)` next to `Invoke("Spawn", 6f)` looks like the spawner tearing itself down and then scheduling a call on a dead object. `GetComponent<Share>()` sits beside `gameObject.GetComponent<Button>()` and looks like it belongs to the same object, but it resolves against the spawner.

I'll rename the local to `sharingBox` and keep every statement the same. I'm not using `this.gameObject` or a field, because the instance only matters inside this block. A descriptive local is the smallest change that removes the shadowing. The rate-me spawner has the same pattern, so I'll rename its local to `rateMeBox` to keep the two consistent.

No edge cases change. The null-cell and occupied-cell branches still destroy the fresh instance and retry after 6 seconds. The success branch still marks the cell not empty, plays `Sounds.DropBox` and sends both analytics events. The `Share` lookup still uses the spawner's own component. To pin this down, a test should check that a failed placement destroys the spawned box but leaves the spawner alive, and that a successful placement parents the box to the cell at 0.35 scale.